The laser coroutine in LaserGun gives its locals misleading names. A local cooldown is called m_shoot_cooldown, so it reads like a member field. The nearest-hit result is called obj, which says nothing about what it holds. Anyone reading or changing the beam loop has to check whether the cooldown is shared state or per-firing. They also have to work out what obj refers to. The locals should have descriptive names that follow the project's local naming style. The beam, damage timing and hit selection must behave exactly as before.

In the laser coroutine, after the short initial wait, a float declared inside the method carries the m_ prefix the codebase uses for fields. That makes m_shoot_cooldown look like class state even though it resets to zero each time the coroutine runs. The loop counts it down by Time.deltaTime and sets it to 0.1 whenever the beam hits an object after the cooldown has run out, whether or not damage applies. A GameObject named obj holds the nearest qualifying raycast hit, with point and dist_object alongside. The same cleanup is going on elsewhere, such as the min_damage/max_damage and damage_script renames in the boss contact code. So I want locals here to be plain snake_case with meaningful names too.

I'll rename m_shoot_cooldown to shoot_cooldown and obj to hit_object. Every use inside the loop has to move with them: the countdown, the reset to null before the hits loop, the assignment when a closer hit is found, the null check that positions the line renderer and explosion, the cooldown gate and reset, and the GetComponent<DamageScript> lookup. I'm leaving the redundant hit_object.transform.gameObject chain alone so this stays a pure rename. Other names like dist_object, point and damagescript are left as they are to keep the scope small.

Before renaming, I need to check that the class has no real field called m_shoot_cooldown. If it does, the old local was shadowing it, and renaming the local must not switch any reference over to the field. Only the local declared in the coroutine should be touched. The behaviour stays the same: damage at most once per 0.1 s and the nearest non-trigger hit chosen. A quick play test is enough to confirm that: damage ticks stay about ten per second, and the beam still ends at the closest solid collider.